This form no longer builds now that CRM activity types use a single activity-type enum and the client and product entities have been reshaped. The supplier-return code still uses the old activity type, and the grid's line-number check assumes a nullable `Ligne`. Supplier returns should still find and update their CRM activities, and line numbers of zero should still show as blank.

When a supplier return is handled, the code finds the CRM activity with `GetActiviteParCtc`. It passes the requisition id, category 2 and `Activite.Type.retourFournisseur.GetHashCode()`. It then fetches the related activities with `GetLstActivitesToUpdatePourTransac` using the same type value. Other callers now pass a value from `Activite.TypeActivite`, so the natural replacement here is `TypeActivite.bonRetour`. I keep `GetHashCode()` so the call shape stays the same. I still need to check that `bonRetour` has the same underlying value that `retourFournisseur` had. If it does not, activities already stored for earlier returns will no longer be found. I leave the literal 2 alone, because changing the category is not part of this job.

In the grid formatting, the "ColLigne" case reads `prod.Ligne.Value` after a null check. `Ligne` is probably a plain int now, so `.Value` does not compile. Writing `prod.Ligne > 0` keeps zero blank. It also behaves the same if `Ligne` is still nullable, because a lifted comparison with null is false. Tests should pin down two things. A supplier return must still close or update its activity, and a line of 0 must render blank while a positive line shows its number.